The UMRR data-processing module still uses the old member names of the shared sync, answer, update-trigger and log-level enums: HeaderInit, NoSync, Reset, DataSync, SyncProcessed, UpdateViewBy.Timer, and SwitchLevel Low and Medium. The rest of the framework is moving to one common vocabulary, so this module no longer lines up with its neighbours and will stop building once the old names go away. It should use the unified names while behaving exactly as before: the same sensor-ID announcements, the same resets, the same per-frame answers and the same log severities.

Right now the module announces its sensor ID by raising a DataEventArgs with SyncType.HeaderInit, both in InitModule and when the SensorID property changes. The input handler groups NoSync, HeaderInit and KnockOut into the branch that waits for a running process before the native library is reinitialised for a new replay. It groups StartFrame and Reset into the branch that clears canDataToProcessList and commandsToProcessList. Data items arrive as SyncType.DataSync and are answered with SyncAwnserType.SyncProcessed. When DataProcessingTrigger is UpdateViewBy.Timer, the handler returns early. Parameter logging uses SwitchLevel.Low, and the exception path uses SwitchLevel.Medium.

The need comes from outside this file. Neighbouring modules are being moved to a single set of names. The interpretation module now builds its shared argument object with SyncType.NewData, resets on JumpTo, NewFile, PlayBackTo and StartReplay, and answers with SyncAwnserType.NewFrame. The LAN module announces a restart with SyncType.StartMonitoring and logs at Info, Warning and Error. The enum definitions themselves are probably being reduced to these names in files I am not touching here, so every reference in this module has to follow.

Renaming is mostly mechanical, but each mapping has to keep the meaning. HeaderInit becomes StartMonitoring, because it is the "a new stream starts, here is my ID" signal, and that is what the LAN module now sends on start. NoSync becomes NewFile and sits beside StartMonitoring and KnockOut in the reinitialise branch. Reset becomes PlayBackTo next to StartFrame, so a playback jump still clears the pending lists. DataSync becomes NewData. SyncProcessed becomes NewFrame in both places where an answer is set: after HandleUMRRData succeeds, and after the background worker is started for CAN input. Timer becomes UpdateTimer. For log levels, Low maps to Info and Medium maps to Warning, in line with how the LAN module now maps its levels.

I could have kept the old names as aliases on the enums to avoid touching this file. Aliased enum members make switch statements ambiguous, though, because two case labels with the same value will not compile, and the whole point is one vocabulary. So I update the references directly.

There is one edge I want to watch. The interpretation module treats JumpTo and StartReplay as reset commands too, while this module's switch only names NewFile, StartMonitoring, KnockOut, StartFrame and PlayBackTo. I am not changing which events this module reacts to, only their names. Whether those two should also clear state here still needs a look at the rest of the switch. The check on non-NewData events that calls common_GotNewDataEvent also keeps its current shape; only the compared member changes.

A test should check four things. InitModule and a SensorID change each raise exactly one event carrying settings.SensorID with StartMonitoring. A NewData item that HandleUMRRData accepts comes back with the NewFrame answer. With the trigger set to UpdateTimer, the handler returns before any processing. A PlayBackTo event empties both pending lists. A malformed tracking parameter should return false and log at Info, with the exception reported at Warning.